Transfers of more than 65535 blocks go wrong in the session code. An upload stalls once block 65535 is written, because the following block 0 is never accepted. A download goes back to the start of the file after the wrap. The session also accepts packets from any sender, not only its client, and it seems to start more than one receive per packet. A failed socket setup can leave the old socket open, and an unknown error with no payload throws while the message is formatted. Large files should transfer correctly, and stray packets should be ignored.

Here is what the session does now. On an upload, a DATA block is written only when `myblockNo == (blockNo + 1)`. Both are UInt16, so the sum is computed as int. When blockNo is 65535 the right side is 65536, and block 0 never matches. Every later block is treated as a repeat, and the transfer stalls. On a download, the next read position is `blockNo * tftpserver.BlockSize`. blockNo is the last acknowledged number, so after the wrap the position falls back to near zero and the file's opening bytes are sent again. The fix for the upload is to cast the sum back to UInt16 so that 65535 + 1 compares equal to 0.

For the download, the position has to follow the number of acknowledged blocks, not the 16-bit number. I'll keep a separate int count next to blockNo and move it on every ACK by the step between the new and old numbers. I take that step as `(Int16)(myblockNo - blockNo)`, so a step across the wrap comes out as +1 and an ACK for an older block comes out negative. That keeps the existing behaviour of resending the block after an older ACK. I prefer this to widening blockNo, because blockNo still has to be the 16-bit value that goes out on the wire. A stale or odd ACK can now drive the count below zero. So the range check becomes `0 <= pos` together with the existing `pos <= fileStream.Length`, and a position outside the file ends the session just as an ACK past the end does now. I cast to long before multiplying so a large count cannot overflow.

ReceiveCallback passes any payload to RecueveDataCalc, whatever its sender, and then always calls BeginReceive again. RecueveDataCalc probably starts its own next receive, which would mean two receives pending per packet. I'll pass on only packets whose RemoteIpEndPoint equals clientIPEndPoint. In the other case, whether a foreign sender or a null payload, I restart the receive here, so exactly one receive is pending either way. I should confirm that RecueveDataCalc really re-arms on every path.

There are smaller fixes too. Where the socket setup fails in the try and the catch builds a fresh UdpClient, the old instance should be closed first if it exists. The server's listener has the same pattern and gets the same treatment. The error formatter's default case calls `BitConverter.ToString(hako)`, which throws when hako is null, so it should write an empty string in that case.

Tests should cover an upload and a download of more than 65535 blocks, checking that the received bytes match and that nothing repeats after the wrap. Those need 512-byte blocks and a file of a bit over 32 MiB. A second test should send a stray packet to the session's endpoint from another socket once that endpoint is known, and check that the transfer still completes. The test client needs a callback that reports the peer before its next packet, so the stray packet can be timed there.